The data comparison code refers to destination properties by its own names (for the reversed metadata source, the backup files, the backup set, and the scripts folder or schema). The destination property enum has no such names. The data comparison needs to use its names and reach the same properties the schema comparison already uses.

The destination property enum ends with UseLockedMetadataSource and already has BackupFiles, BackupSet and SchemaName. Consumers such as the backup destination control's SetProperty test for BackupFiles and BackupSet by value. The data comparison side speaks of Reverse, BackupFileNames, BackupSetBackStore, FolderPath and Schema, and none of these names exist. I am adding them as aliases that share the existing members' values, not as new members. A distinct value would make every consumer check two names for one property. With equal values, a call to SetProperty with BackupFileNames lands in the BackupFiles branch unchanged. FolderPath and Schema both map to SchemaName, because that member holds the folder for a scripts folder destination.

Aliasing has costs I need to watch. ToString on an aliased value may give either name, so any code that writes these names out by text probably needs a check. A switch cannot list both an alias and its original as case labels, because that is a compile error. UseLockedMetadataSource also needs a trailing comma now. A test should confirm that each alias equals its original value, and that the backup control accepts BackupFileNames and BackupSetBackStore.